The live stage-select and card-select screen code is hard to read and easy to break. Sort direction and show-filter values are bare 0s and 1s with no tie to the shared card sort definitions. Several locals are named after something else: one name does two different jobs in two methods, a text object showing the card ID is named for a level requirement, and JSON payloads carry names left over from unrelated requests. Please make the intent clear without changing any behaviour. Screens, ordering, defaults and what is sent to the server should all stay exactly as they are now.

In LiveManager, the static `sort_updown` and `show_type` fields start at 0. The switches in Awake and in the card-list builder branch on `case 0` and `case 1`. Only comments in the file say that 0 means ascending (昇順) and 1 means descending (降順), and that show type 0 means "all characters". CardSortManager already exposes `SORT_UPDOWN` and `SHOW_TYPE` enums that name these states. So I want the initialisers and case labels to refer to `SORT_UPDOWN.SORT_UP`, `SORT_UPDOWN.SORT_DOWN` and `SHOW_TYPE.SHOW_ALL`, cast to int. The fields stay ints, because other code probably stores and compares them as ints, and changing their type would spread well past this file. A cast enum constant is still a compile-time constant, so it is valid as a case label. The one thing I have to confirm is that the enum members really hold 0 and 1 in that order. If they do not, this becomes a behaviour change and not a rename.

The naming problem is worst with `firstTimeSet`. In CreateStageList it is an int that counts the stage buttons created, and it feeds `myScroll.SetMax(firstTimeSet - 1)`. In the card list builder it is a bool that says a fresh six-slot line prefab has to be instantiated. It is set back to true whenever `matIndex % 6 == 0`. I will call the first `buttonCount` and the second `isNewLine`. `needsLvText` actually renders the card_id, split into two three-digit halves, so it becomes `card_idText`. The JSON strings `jsonSetDeck` and `jsonSetPlayState` are really the Live and Live_Home payloads, so they become `jsonLive` and `jsonLiveHome`. `tBT` becomes `thisBT` so it pairs with `targetBT`. The unused `temp` holding `WebTest.Instance` becomes `webTest`. I am keeping that line, because touching the singleton there probably forces it to initialise before `WebTest.jrc` is used.

I will also drop the `(GameObject)` casts on Instantiate. With a GameObject-typed prefab, the generic overload already returns GameObject, so the cast is noise. That only compiles if `stageSelectButtonPrefab` and `charaListLinePrefab` are declared as GameObject and not Object. I need to check their declarations before relying on it.

I considered turning the fields themselves into enum types. That would read better, but the sort and filter buttons and CardSortManager probably pass these values around as ints, and the comment says the statics carry choices between visits. A type change there is a separate piece of work. TrainingManager has the same magic-number switch and the same confusing `tmp`/`obj` pair in its stage list. It gets the same treatment in the same pass, becoming `thisObj`/`targetObj` with the enum cases, so the two screens stay consistent.

The edge cases are there only to confirm nothing moves. With no unlocked stage, `buttonCount` stays 0 and SetMax still receives -1, as the comment describes. The lambda capture of the per-iteration index is untouched. The Substring calls on card_id are unchanged, so any assumption they make about ID length is exactly as before. The default branch in TrainingManager's switch also stays as it is.

For verification, compile first; that catches both a wrong prefab type and a non-constant case label. Then a check should pin down the following. A fresh session shows 昇順 on the sort toggle. The card list with the default filter lays out cards six per line and starts new lines at the same points. The stage list scroll maximum equals the stage button count minus one, including -1 for an empty list. The strings passed to StartConnection for "Live" and "Live_Home" are byte-identical to what they were before the renames.